In the device-browsing code that matches a device's reported operator type, family, sub-family and additional id against the stored mappings, the matching conditions are held in locals named c1 through c5. Those names say nothing about what each check does. A reader has to study each long TryParse expression to learn which field it compares and why the final `if` accepts a mapping. The checks should be easy to read at a glance. Matching behaviour must stay exactly as it is.

Right now, for each devMapping, the code builds five booleans. Four of them strip the first four characters from MyOpType, MyOpFamily, MyOpSubFamily and MyOpAddId. They parse what is left as hex with UInt32.TryParse and compare the result to dwOpType, dwOpFamily, dwOpSubFamily and dwOpAdditionalId. The fifth is true when foundDevices does not yet hold ProSaveDeviceName. When all five are true, the name is added to foundDevices. The logic is fine. The trouble is that c1…c5 force anyone debugging a missed device to decode each expression just to learn which field failed.

I'll rename the locals to opTypeMatches, opFamilyMatches, opSubFamilyMatches, opAdditionalIdMatches and notFoundYet. Then the `if` reads like a sentence, and a debugger watch shows right away which check was false. I could fold everything into one inline condition, which would short-circuit. That would hide the per-check values, and it would change evaluation order relative to the shared storedDec out variable. Keeping the separate locals keeps behaviour identical, including that every parse runs even after an earlier one fails. A helper method for the repeated parse would be tidier. It would also widen the change past a naming cleanup, so I'll leave it.

Nothing else needs to change. The locals are scoped to this block, and the explanatory hex example comment stays where it is. Any test should only confirm that existing behaviour holds. A mapping whose hex suffixes, like "1A" for 26, match all four values gets added once. Any mismatch, or a name already in foundDevices, leaves the list unchanged.